The response factory's `GenerateResponse` has a boolean parameter whose current name, `includeToTag`, misleads readers. In the subscription handler the 202 is built with it so that a To tag is produced, and that To tag then forms the dialog ID. Yet a later BadEvent response passes the same flag alongside an explicit `toTag`. The wanted outcome is a parameter name that says a fresh To tag is generated, with all callers updated to match.

Today the subscription code calls `_messageFactory.GenerateResponse(req, status, includeToTag: true)` in three places: the 202 Accepted, the BadEvent rejection and `SendBadRequest`. The 202 needs a generated To tag because `DialogID.UASCalculateFromSIPMessage(okResp)` takes the dialog ID from it. The BadEvent reply passes the flag together with `toTag: okResp.To.TagParam.Value`, which reuses the earlier tag. Read as `includeToTag`, that call looks like "include a tag, and here it is". What the flag actually controls is creating a new tag, so I am renaming it to `newToTag` at the factory and at every named-argument call site.

This is a rename only. I am keeping the semantics, and every call site keeps passing `true`, so nothing about when a tag is created changes here. I still need to check how the factory resolves `newToTag: true` together with an explicit `toTag`, and whether the BadEvent reply really carries the 202's tag. The other handler that answers an unknown dialog with OK needs the same rename. Callers that pass the flag by position, such as the MethodNotAllowed call with `false`, are unaffected, although that file is also moving to `ResponseCode` values in the same pass. A test should check that the 202's To tag is non-empty, and should record which To tag the BadEvent response actually carries.